Clean up the network bridge code in the Z Broly Reskin mod before further work on it. The uplink send uses a hard-coded 0UL as its target, and the host-side check that refuses packets from the host uses the same bare zero. Neither says that it means "the server". The writer calls pass their arguments by ref even though nothing is mutated. There is also an unused `using BepInEx`, a leftover `lastListening` field, and a helper with the vague name `Good`. Wire behaviour should stay exactly the same. The aim is code that says what it means and builds without warnings.

The owner-side send path builds a writer from the packet through MakeWriter and hands it to boundMessages.SendNamedMessage with UplinkName and a literal 0UL as the destination. On the host side, the receive guard rejects any packet whose senderClientId equals 0UL. Both zeros mean the server's client id. The comment above the guard explains that "the host's id 0 is refused", but the code leaves the reader to connect the literal to that idea. Netcode already exposes NetworkManager.ServerClientId for this purpose. Using the constant in both places states the intent directly, and it keeps the two sites in agreement if the reasoning ever changes.

The value itself does not change. ServerClientId is 0 in Netcode for GameObjects, so the send target and the guard behave exactly as they do now. I am not changing the guard's semantics. The check still refuses the server id, requires the packet's claimed owner to match the sender, and requires the spawn manager's OwnerClientId to match the sender. The position and yaw checks are also left as they are.

In MakeWriter, every WriteValueSafe call passes its field with ref. That includes a local flags byte that exists only so it can be passed by reference. The writer only reads these values, and the overloads probably accept `in` parameters. Passing with `in` matches that contract and drops the implication that the writer might modify the packet. I still need to confirm that the Netcode version the project references takes `in` on these overloads, including the Vector3 one. If any overload is still declared with ref, the call will not compile, so this is a check on the reference assembly, not a guess. The buffer size of 96 and the write order stay the same, so the serialized layout the reader expects is unaffected.

Good(float) is renamed to IsFinite, which is what it checks: neither NaN nor infinity. ValidPosition calls it for each axis and keeps its squared-magnitude bound of 100000000f. The comment about staying within 10,000 units remains accurate. Good is private and static, so only ValidPosition needs updating, but I will search the file to be sure nothing else calls it.

The `using BepInEx` directive appears to have no remaining references in this file. The lastListening field is declared but seems to have nothing reading or writing it. I need to search for both before removing them, because a stray reference to either would break the build. hookCalls, frames and nextSkipLog stay as they are.

For testing, the key point is that behaviour is unchanged. A client-owned monster should still stream position to the host, with unreliable sequenced delivery for intermediate packets and reliable sequenced delivery for the final one. A packet that arrives with the server's id as sender should still be dropped. A round trip through MakeWriter and the matching reader should produce identical fields, including the final flag. NaN, infinite and out-of-range positions should still be rejected by ValidPosition.